When an INSERT names a column that the table does not have, the error that comes back should carry SQL Server's real error number, 207 (invalid column name). Callers branch on SqlException.Number, so an invalid column in an insert must report the same number SQL Server itself would.

This test class already pins SQL Server's numbers for a few failures on the Utilizatori table, which has columns cod and nume. A VALUES list that does not match the table's columns gives 213. A column list with more columns than values gives 109. An ambiguous column in a self-join SELECT gives 209. What is not covered is an INSERT whose column list names a column that does not exist, such as codParinte. The engine code behind utilDB probably either rejects this with some other number or never checks the target column names against the table, and that code still needs a look.

I want the column-list validation to report 207 when a named column is unknown. The test should insert into (cod, codParinte) with two values, so that the counts match and the only fault is the missing column. That keeps 207 apart from 109. Because the test already covers SELECT errors as well as insert mismatches, I am renaming it InsertAndSelectErrorsGetSqlServersNumbers.